The unit enums in the toolkit use names that do not say what they mean. DrawingUnits has Si, NonSi, Metric and ImperialFeet, where Si means metres and Metric means kilometres. MeasurementSystem pairs Metric with NonSi. HorizontalUnits and VerticalUnits mix forms such as Unknown, Undefined, m, nm, Meter, Foot and Kilometer. This is easy to misread. It also makes PANS-OPS tests awkward to write against DrawingSettings. Please give these values clear, consistent, unit-named members, for example DrawingUnits.Metres, Kilometres, NauticalMiles and Feet, and update every caller so that drawing conversions behave exactly as before.

Right now DrawingSettings defaults _DrawingUnits to DrawingUnits.Si and _Criteria to Criteria.Default. It works out the symbol sub-directory and every distance conversion by switching on _DrawingUnits. The cases are NonSi, Metric, ImperialFeet and Si. The sub-directory names tell the real story: pdtBlocksNM, pdtBlocksKM, pdtBlocksFeet and pdtBlocksMetres. So NonSi is nautical miles, Metric is kilometres and Si is metres. Nothing in the enum names says so, and that is the whole problem. Anyone reading ConvertFromMetres has to remember that dividing by 1000 belongs to "Metric" and dividing by MetresInNauticalMile belongs to "NonSi".

I rename the members after the unit each one stands for: Metres, Kilometres, NauticalMiles and Feet. Criteria.Default becomes IcaoPansOps. MeasurementSystem's non-metric branch becomes Imperial. On the horizontal and vertical unit enums, Unknown and Undefined both become NotSpecified, and the plural unit names replace m, nm, Meter, Foot, Kilometer and NauticalMile. Tenths becomes StandardMetres. That name is not self-evident, so I keep its conversion exactly as it is, ConvertFromMetres(value*10). I could have added aliases or extension helpers on top of the old names. That would leave two vocabularies in place, and the confusing names are what callers copy. A straight rename is cleaner, and the compiler finds every use I miss.

The renames must not change any behaviour. Every switch keeps the same arithmetic under the new labels. The vertical conversion still multiplies by FeetInNauticalMile for nautical-mile drawings and by 1000 for kilometres. The statute-mile and nautical-mile branches keep their factors. The NauticalMiles drawing case inside the HorizontalUnits.NauticalMiles branch still has no entry, because the value is already in drawing units. None of these switches has a default case. That is fine as long as every DrawingUnits member is still named in each one, and I check each switch after the rename. The NotSpecified branches still do nothing.

I also give Constants a using alias pointing at PDToolkit.Core.Constants. This file imports PDToolkit.Geometry and PDToolkit.Utility as well, and another type named Constants is probably reachable through one of them. That would make FeetInNauticalMile and MetresInMile ambiguous once the enum work touches those namespaces. The alias settles it without fully qualifying every use.

The rename reaches beyond this file. The DME/DME tool builds VerticalDistance and HorizontalDistance with Meter, Foot, Kilometer and NauticalMile. The Basic GNSS table helper uses Undefined, m and nm. Other tools and UI code probably reference the old names too, and the build will list them. One thing still needs a look: whether DrawingUnits or Criteria are saved by name anywhere, such as in settings files or registry values. If they are, stored values like "Si" or "Metric" will not parse after the rename and need a mapping. The defaults keep their meaning: metres and the PANS-OPS criteria.

Tests should pin down that conversions are unchanged under the new names. A small DrawingSettings subclass can set DrawingUnits.Kilometres or DrawingUnits.NauticalMiles and override Save. Feeding it into DmeDmeRnav should then give XTT, ATT, half area width, system tolerance and buffer value that match hand-worked PANS-OPS figures in both SI and non-SI. That includes the low-altitude floor, where a SID below 3000 ft is treated as 3000 ft. The PANS-OPS DME tolerance helper should also be checked in nautical miles. These cases go through the unit switches indirectly, so a Kilometres or NauticalMiles case mis-mapped during the rename would show up as a wrong number.